The schedule transfer paths into Linear Playlist and 24/7 mode, and the AutoMix Studio dialog, call the engine and framework with options the build cannot resolve. The project needs to compile again while transfers still queue the events and save them to the right schedule file.

Both transfer handlers here mark each event as `PlaybackState.Queued` and hand the batch to `_engine.AddEventsRange(itemsToTransfer, scopeToFilteredDate: true)`. The linear path also restamps start times from `cursor`. Each then saves with `SaveSchedule` to the path for its target mode. The named argument is probably what no longer resolves against the engine API this project builds with. The AutoMix dialog has the same problem with `reconcile:` and `RecoverAndCatchUp(forceAllCurrentCampaigns:)`, and it also uses framework members such as `UseDescriptionForTitle` and `StringSplitOptions.TrimEntries`. I'm calling the single-argument overload rather than adding shims, because the callers don't need their own version of date scoping.

Without the scoping flag, I still need to check how the engine places events outside the filtered date. The linear path has already set the times, so that part should be fine. The save targets and the queuing stay unchanged. A test should transfer into each mode and confirm that every item ends up queued and is written to the matching schedule path.